The OS version detection in the deploy runtime is hard to read and maintain. The native structure is named `al`, its fields are `A`, `a`, `B` and `b`, and the native call is just `A`. Nobody can tell which field is the major, minor or build number, or what is being called. The wanted outcome is names that state their meaning, with the behaviour unchanged.

Right now the code builds an `al` value, sets its size field `A` to `Marshal.SizeOf(typeof(al))`, and passes it by reference to a function also called `A`. It throws a `DeployException` with code "itgenmsi872" unless the result is `NTSTATUS.Success`. Otherwise it builds a `Version` from `a`, `B`, `b` and 0. Judging by the comments and the NTSTATUS return, this is probably `RtlGetVersion` filling an `OSVERSIONINFOEXW`. I'll rename the type to `OSVERSIONINFOEXW`, the fields to `OSVersionInfoSize`, `MajorVersion`, `MinorVersion` and `BuildNumber`, and the call to `RtlGetVersion`, matching the native API names instead of inventing my own.

The struct and extern are declared elsewhere, so they have to be renamed there too. The field order and types must stay exactly as they are, and the DllImport entry point must still resolve to `RtlGetVersion`. If the extern currently relies on an explicit EntryPoint, that can stay or be dropped once the method name matches. I still need to check that nothing else uses `al` or `A`. A test should confirm the determined version equals the OS's real major, minor and build, with revision 0.